If the service stops while the PostgreSQL 9.3 to 9.4 migration is importing, the data folder already reports 9.4 and a successful dump is on disk, but the migration never resumes. On the next start it treats the 9.4 folder as finished, so the import is never completed and the exported data is left behind. The migration should resume the import on a configured 9.4 server when it finds a 9.4 folder with a successful dump. It should keep the dump if that server does not come up, and leave newer versions untouched.

Today Run only enters MigrationStep1ExportPsql93 when IsPg93Database is true. A data folder whose PG_VERSION reads 9.4 is skipped entirely, even when the dump and its result file show that the export finished and only the import was cut off. The smallest fix is to let Run also proceed for IsPg94Database, so the existing step logic can pick up from the result file. In that resumed case the dump file may be missing while the result file exists. So the "Datenexport abgeschlossen" log line, which calls new FileInfo(...).Length, has to check that the file exists and fall back to 0. That way it does not throw.

The existing test only checked that a 9.4 folder with a dump is left untouched, and that expectation is now wrong. I am rewriting it into two situations. First, a version-15 folder stays untouched and no start_postgres93.bat appears. Second, a 9.4 folder with empty postgresql.conf and pg_hba.conf, a dump, and a result of "0" gets its config written (listen_addresses ends up in postgresql.conf). In that same run, with SELBENORManagementPlugin.StopService set, the 9.4 server never comes up, so the dump must survive and no 9.3 start script is created. StopService has to be reset in a finally block so other tests are not affected.

The tests run on Mono, where Windows access rules don't exist. So the test uses a small subclass that overrides SetFilesystemRights to do nothing, rather than changing production code to detect the platform. I still need to confirm that SetFilesystemRights is virtual and protected in PsqlMigration93To94. I also need to check that the resume path really writes listen_addresses before it waits for the server.